The test suites each carry their own copy of the "home screen is on top and idle" wait, which reflects into MainMenuFlow's private _state. The copies differ slightly, and some hold a stale flow reference. One shared check should be used everywhere, so that the tests wait for the home screen consistently.

In this test the wait after ToMainMenu is an inline lambda. It looks up the top flow as MainMenuFlow and reads the private _state field by reflection, comparing it to "Idle". Other suites do the same thing in slightly different ways. Some capture the flow once before waiting, so they would keep polling an old instance if the top flow changed. Some have a private Idle or HomeIdle helper of their own, and one of those goes through a Field helper. I am putting a single public static HomeIdle into the shared test helper class, which already holds Tap and TopFlow. It reads the top flow on every call and returns false while the top flow is not the main menu.

In this file the change is only to pass HomeIdle to RunUntil with the same 30f timeout. The call should resolve through the shared helper, probably by the same means Tap and TopFlow already resolve here. Every duplicate also has to go at the same time, because a private HomeIdle left in a derived test class would shadow the shared one. The tests that move through the home screen should still pass.